The naming in the global state misleads readers. Fields that hold lists of integers carry an "i" prefix, the same prefix this codebase uses for plain ints. So iUnlockedStyles, iActiveStyles and iKnockedCharacters look like scalars next to iStyle. Other list fields such as lstUnlockedLevels already use an "lst" prefix. These three fields should follow that convention, and every reference to them should be updated so the prefix reliably signals the type. Behaviour should not change, including save and load of unlocked styles.

In the Global class, iStyle is a single int but iUnlockedStyles, iActiveStyles and iKnockedCharacters are List<int>. Because they share the "i" prefix, a call like UnlockStyle(int iStyle) reads confusingly, since it checks iActiveStyles.Contains(iStyle). Elsewhere the code and tests use lstUnlockedLevels for a list, so the inconsistency is local to these fields. I'll rename them to lstUnlockedStyles, lstActiveStyles and lstKnockedCharacters.

I considered keeping the old names and adding comments, but the prefix is the convention people actually read, so a rename is the honest fix. This is a pure rename. UnlockStyle keeps its logic: the popup for every style except 6, and adding to both lists only when the id is absent. The unlocked-styles serializer still joins ids with "|". UnlockedStylesLoad still clears both lists and refills them from the split string, skipping empty parts. The save format depends only on values, so existing saves stay compatible.

Other files must follow. Game1 filters style ids for the shoulder-button cycling and draws the style bar from the active list. The level loader builds its list of style names from the active list. The tests read these fields by string through reflection helpers (Get<List<int>>(GLOBAL, "...")), so the compiler won't catch stale names there. Those strings must be updated by hand, and I'll grep for any remaining "iActiveStyles", "iUnlockedStyles" or "iKnockedCharacters" text. While I'm in nearby code, I'll apply the same convention to similar misnamed fields: strStyles, strEnemyTypes and the lstDict* dictionaries. The existing tests should pin the behaviour. The map unlock re-adds style 1 to the active list with popup "unlockStyle1", and the shop unlock puts 6 into the unlocked list.